The stat bars in the left dock sometimes keep showing a green "bonus" band when they shouldn't. If an earlier comparison had a positive difference and a later one has zero or a negative difference, the old band stays visible at its earlier alpha. This misleads players about what an item gives them. Each comparison should show the green band only when the new value is actually higher.

In the left dock's bar update, each VS bar gets its fill anchors and a label such as "old% + diff%". The BarNew_VS band is recoloured green, re-anchored between the old and new values and set to alpha 0.3, but only when StatValue minus OldItemValue is positive. Nothing resets it in the other case. The existing comment already admits this: a band left from an earlier call stays at its prior alpha. The BarNew_UP loop has the same structure and the same gap. The fix is simply to set the band's alpha to 0 in an else branch for both loops. I could reset every band to 0 before the loops. But keeping the decision inside each branch puts the rule in one place, and it leaves the anchors untouched when hidden, which is harmless because the positive branch always rewrites them.

Edge cases: a difference of exactly zero must hide the band, because the test is a strict greater-than. A negative difference hides it too, with no red band introduced. I should also correct the comment. A test should call the update once with a positive bonus and then with zero and with a negative bonus, and check that the BarNew_VS and BarNew_UP alpha ends at 0 each time. It should also check that a positive call still yields 0.3.